The generated API proxy methods each store the server reply's id in a local `result` variable and then return it on the next line. This pattern repeats across many files and adds noise. Return the value directly, with no change in behaviour for callers.

In this file, both factory methods for MECreateRedirect marshal their arguments and send the telegram through `cn.SendAndReceive`. They then cast the reply to `SrvMemTelegram` and call `GetId<MECreateRedirect>(srvCtx)`. That value goes into a local named `result`, which is returned straight away. The local serves no purpose. Nothing else reads it, and it adds nothing for debugging that the single expression lacks.

I fold each pair of lines into one `return` of the same expression. The cast, the generic type argument and the `srvCtx` context stay exactly as they are, so a reply of the wrong type still fails at the cast. The existing comment about the cast also still applies. The same shape repeats in the other proxy and impl classes, both for `GetId` and for `GetSequenceId` with `id.Context`, so I make the same edit there too. No test should need to change. Existing tests of these creation and getter calls should still pass and return the same ids.